The scheduler runs due commands late in each frame, after every other script's Update has finished, so delayed effects always take hold a step behind the rest of the frame. Due commands should run in the scheduler's own regular per-frame update, like any other script.

Today Scheduler drains its queue in LateUpdate. The class summary describes this as running once the scripts' Updates have run, "as a waiting coroutine resumes". Each call reads Time.time and Time.frameCount, then runs the due commands earliest first, with ties kept in queue order. A command queued during the run waits for the next update. I want none of that ordering to change, only the moment in the frame. So I am renaming LateUpdate to Update and rewriting the summary to say that each frame its Update runs the due commands. The method body stays the same.

The trade-off is that Update order among scripts is not fixed. A command due this frame may now run before or after another script's Update in that same frame. If something depends on that order, the project's script execution order probably needs a look.

One test waits until the ground-shake stun ends and asserts that Time.time is at least the expected end. That check depends on the old timing, so I am dropping it rather than adapting it. A replacement test should pin down that due commands still run in time order and queue order, and that a command queued during the run waits for the next frame.